The code that signs the player to a new club is written out twice. It appears once in the path that starts a new career from an offer, and again in Sign() for a transfer. Both copies join the club, re-sign the contract terms, collect the signing fee and clear pending offers and contracts. They must stay identical or the two paths drift apart. I want a single definition of the signing steps, with each path's behaviour left as it is now.

Right now, both the career-start method and Sign() call myCareer.JoinClub and then myCareer.ReSign with the offer's wage, the chosen goalbonusGamble entry, the win bonus and the contract. Each then calls myCoins.CollectSignFee(offer.signingFee) and clears xfers.offers and contracts. The differences are in what they do around that sequence. The start path passes a fee of 0 to JoinClub and afterwards runs InitialiseSeason. Sign passes offer.transferFee and then calls ClubChanged. Both end by saving with SaveGameData(automatic). Because the core is copy-pasted, a fix made to one copy can easily be missed in the other.

I'll pull the shared sequence into a private JoinClub helper. It takes the league coordinates, the Offer, the fee and the goal-bonus index. Passing the fee as an argument keeps the 0-versus-transferFee difference explicit at each call site. The path-specific calls (InitialiseSeason or ClubChanged) and the save stay with the callers. That keeps their order relative to the signing steps the same. In Sign, the offer is still read from xfers.offers[offerId] before the helper clears the list, so that ordering stays correct. The helper shares its name with myCareer.JoinClub, but the receiver makes clear which one is meant. A regression check should confirm that a transfer still records the transfer fee and a new career records 0. It should also confirm that the signing fee is collected once and that offers end up empty in both paths.